The action that says where added text goes is named differently in different rename processors: some say "before/after", others "prepend/append". Maintainers want one clear front/end naming everywhere, so rules read the same and are easy to maintain, with no change in how padding works.

Here the padding switch treats the two add actions, Before and After, the same way. It inserts _strTextPadding at index 0 of _sbBuffer unless _ataAdd.IsAtStart says the text sits at the start of strSource. It appends the padding unless IsAtEnd says it sits at the end. Another processor has the same logic but names the cases Append and Prepend. That means one concept goes by two pairs of names. Once the AddTextAction.Action members are renamed to a single front/end pair, this switch has to use the new names or it will not compile. I am renaming the members rather than keeping the old names as aliases, because aliases would keep the confusion alive.

Behaviour must stay the same. Both cases still share one body, and the start and end checks are unchanged. A test should pin down both actions. When the added text lands at the very start, there is no leading padding. When it lands at the very end, there is no trailing padding. In the middle, both sides get padding. I still need to check every other use of the enum, and probably any saved settings or UI labels that store or show these member names.